On the consumption record form, typing a non-numeric value such as "abc" or "12a" into the price or amount box and saving crashes the form with an unhandled format error. Only empty values are caught today. The form should reject any invalid price or amount with a clear tip and put focus back on the field, as it already does for quantity.

The save handler checks `txtQuantity` before building the info object, but `txtPrice` and `txtAmount` are only compared against the empty string. After that, the object builder calls `Convert.ToDecimal` on both boxes. The comment there notes that the quantity conversion sits outside the try blocks in the save handler, and these conversions sit beside it, so any text that isn't a number throws straight out of the click handler. The root cause is that validation is weaker than what the conversion needs. I could wrap the conversions in a try, but the form already follows a validate-first pattern, so I'll tighten the checks to `ValidateUtil.IsNumeric`. I also need to confirm that `IsNumeric` accepts decimals, since prices like "12.50" must pass. An empty string should fail `IsNumeric`, so the old empty check is covered. I'll change the messages to "请输入正确的单价" and "请输入正确的金额", and update the comment to cover price and amount.

A test should check that "abc", "" and "1.2.3" in price or amount each show the tip and focus the field without throwing. It should also check that "12.50" saves normally.